The configuration form's buttons start background requests through one shared client. When requests overlap, or when one follows another, they leak into each other. A change-mark request carries leftover parameters from the previous request. Two quick clicks can mix their commands and PCC values. The configuration send can repeat the prerecorded mode chosen on an earlier click even when no mode box is checked now. The mark button fires with nothing selected in the brand list. The CDG reply updates text boxes from a non-UI thread. Each request should go out alone and clean, and the UI should update reliably.

Every button here builds a request on the shared `client` inside a fresh `Thread`. It calls `Clear`, then `Add` for each parameter, then `RetreiveJson`. Nothing stops two of these threads from running at once. One thread's `Clear` can wipe another's parameters halfway, or a `command` from one click can go out with the `pcc` of another. The info and info2 pair depends on running in order on one thread, and a second click can break into it. The change_mark thread never calls `Clear` at all, so whatever the last request left behind goes out with `codMark`.

To serialize the work I will wrap each worker body in `lock (client)`. That covers the clear, the adds, the send, and the follow-up info2 where there is one. Locking on the client is the natural choice because it is the one shared thing. A separate lock object per form would not help, since the client is probably shared across forms, and the sibling forms need the same treatment. In the CDG change thread the PCC check and both sends move inside the lock. Its set_cdg parameters seem to be filled in before the thread starts, outside the lock, so that path still needs a look. I will also add the missing `Clear` at the start of change_mark. `Monitor` is reentrant, so if a response handler runs on the same thread inside `RetreiveJson` and touches the client, it will not deadlock.

The set_cdg branch of the response handler writes `txtChangeCdg1`, `txtChangeCdg2` and `txtCDGPresents` directly. The reply arrives from the worker thread, so that is a cross-thread control access. `showMessageVisor` is already called from worker threads in the catch blocks, so it probably marshals for itself. The text box writes do not. I will run that block through `txtMessageVisor.UIThread`, with the `ContainsKey` checks kept inside the delegate. I still need to check whether `UIThread` uses `Invoke` or `BeginInvoke`. If it is synchronous while the worker holds the lock, the UI thread must never wait on `client` at the same moment. In this form the UI thread does not take the lock, but the other forms deserve a glance.

The prerecorded mode has a similar stale-state bug. `ConfigPrerecorded` is a field, and the checks only ever assign it when a box is checked. With no box checked, the value from the previous click stays and gets sent as `ConfigPre`. Resetting it to `string.Empty` before the checks makes "none checked" send nothing, and the existing guard then skips the `Add`. Because the reset runs every time, the field is never null at that point.

The brand guard `SelectedIndex-1 != -1` is only meant to exclude the placeholder at index 0. When nothing is selected, `SelectedIndex` is -1, the expression is -2, the check passes, and "-2" is sent as `codMark`. Writing it as `SelectedIndex > 0` says what is meant and rejects both cases. Valid entries keep their code of index minus one.

The sibling forms need the same lock around their request threads, and the printers form's bill and receipt message should show only once per change. Tests should pin down several things. Two overlapping clicks must produce two intact requests, and info must still precede info2. A change_mark payload must hold only command, pcc and codMark. Sending the configuration with no mode checked must omit `ConfigPre`, even after an earlier send that had one. The mark button with nothing selected, or with the placeholder selected, must send nothing. A set_cdg reply delivered off the UI thread must update the boxes without a cross-thread exception.